The app can crash when this screen's view is destroyed after the activity has saved its state, for example when the app is backgrounded. Its cleanup tries to remove the contact form and pop the back stack anyway. Skip that cleanup in this situation so the crash stops.

Today, OnDestroyView looks up the fragment tagged "ContactUsFragment" on the activity's SupportFragmentManager. If it finds it, it commits a transaction that removes it and then calls PopBackStack. OnDestroyView also runs when the activity is going to the background or being torn down, and by then the fragment manager has often already saved its state. A plain Commit, and probably PopBackStack too, is not allowed after state is saved and throws an IllegalStateException. I plan to guard the block with SupportFragmentManager.IsStateSaved and skip the cleanup entirely in that case.

I am not using CommitAllowingStateLoss. It would silence the error for the remove, but the pop would still be in question, and changing the back stack during teardown is not what the cleanup is for. The cost is that if the state is restored later, the filled-in form may come back under this screen. That seems acceptable, but it is worth a look. I will also update the doc comment to say the cleanup only happens before state is saved. A test should destroy the view after onSaveInstanceState and expect no exception. It should also confirm that a normal back navigation still removes the form and pops the extra entry.